When a scene transition starts (going to a chapter, advancing to the next chapter, or retrying the tutorial), the sequence timer keeps whatever value it had built up. Each transition should start its fade and delete phase with a fresh timer, so timing is the same every time.

Each of these static transition helpers on Sequence sets the same things on the singleton `instance`. It sets mState to ESEQ_SETDELETE and m_NextSecne to true, and the retry path also sets mRetry. Then it calls FadeOut.On(). None of them touches m_Tim. The delete state probably uses m_Tim to measure its own duration, so it starts from the leftover value of whatever state ran before. That can make the phase end too soon or be skipped, depending on how long the player stayed in the earlier state.

The fix is to set instance.m_Tim to 0.0f in each helper, next to the state change, before FadeOut.On(). I could instead reset it when the update loop first enters ESEQ_SETDELETE, but that entry point is less clear-cut than these three setters, so I keep the reset where the state is assigned. I should check whether other places set ESEQ_SETDELETE without clearing m_Tim. A test should call each helper after a long stay in a state and confirm the delete phase lasts its full length.